The exam timetable page repeats two small rules in several places. One rule decides whether a batch year counts as included under the saved batch setting for an education level. The other turns a holiday record into the sessions it blocks. Each copy is written a little differently: the batch-setting grid pre-wraps the setting in commas and tests for ",,", while the year dropdown tests for an empty string. These copies can drift apart. I want each rule defined once and used everywhere it applies, with exactly the same visible behaviour as today.

Today the batch-inclusion rule appears twice. When the year dropdown is filled, the code keeps a year if the setting returned by batchsetting is empty, or if the setting wrapped in commas contains the year wrapped in commas. The batch-setting grid builds its own `included` string with the commas already added. It then labels a row "Include" when that string equals ",," or contains the comma-wrapped year. Both forms mean "no setting means everything is included, otherwise it must match a whole entry". Because they are spelled differently, a later fix to one could easily miss the other.

The holiday rule has the same problem. In the timetable generation loop, each exam_time_holiday row adds ",FN,AN" when holiday_status is "0", and otherwise a comma followed by holiday_desc. In the later loop that marks the session columns, each matching row adds "FN,AN" or holiday_desc with no leading comma. The mapping from a row to its sessions is the same in both places. Only the surrounding separator differs.

I'll add a helper, batchincluded(included, batchyear), that takes the raw setting string and does the empty check and the comma-wrapped match. In the grid I'll stop pre-wrapping `included` and pass the raw value from batchsetting, so the helper receives the same kind of input from both callers. I'll also add holidaysessions(DataRow), which returns "FN,AN" for status "0" and holiday_desc otherwise. The separator stays at each call site. The first loop prepends "," itself and the second keeps its existing concatenation, so the strings each place builds do not change. I prefer this to putting the comma inside the helper, because the two callers treat separators differently.

I need to check that behaviour really stays the same. In the grid, the old `included == ",,"` is exactly the case where batchsetting returned "", which the helper's empty check covers. The old Contains on the pre-wrapped string is the same as the helper wrapping it internally. For holidays, the old first site concatenated dr["holiday_desc"] directly, and the new code calls ToString on it. A DBNull value becomes an empty string either way, so the output matches. The cell text is built from dr["Batch_Year"].ToString(), which is the same value the old concatenation produced.

Nothing outside this page should need to change. batchsetting and batchsettinghat keep their signatures, and no query is touched. Both helpers are public instance methods on the page class, so they can be called directly without new wiring. I will place holidaysessions inside the existing Time Table region, next to the code that uses it.

A test should pin down batchincluded. An empty setting must include any year. "2019,2020" must include "2020" and "2019". "2019" must not include "2020". A setting of "12020" must not match the year "2020", which guards against substring matches. For holidaysessions, a row with holiday_status "0" must give "FN,AN" whatever its description, and a row with another status must return holiday_desc unchanged, for example "AN". A null description must give an empty string.